On the card info screen, the experience bar and the "current / needed" label are wrong for a card already at its maximum level. The cap case currently measures an empty range. At the cap the bar should show as full, measured against the last level's span. Cards below the cap should display exactly as they do today.

Right now the next level, tmpLv, is NowLevel + 1 clamped to cardInfoContents.MaxLevel. Unit2, the base the display subtracts from, is read from CardLevelUpExpArr at NowLevel. Below the cap, tmpLv is NowLevel + 1, so the range runs from NowLevel to NowLevel + 1, which is correct. At the cap, tmpLv clamps to NowLevel. NextLevelNeed and Unit2 then read the same entry, so the span is zero. The code further down probably divides by that span, so the slider value and label come out wrong.

Rather than add a separate max-level branch, I'll read Unit2 at tmpLv - 1. Below the cap that is still NowLevel, so nothing changes there. At the cap it becomes MaxLevel - 1, so the bar measures the final level's span and shows full. This relies on MaxLevel being at least 1, or the index goes to -1. I'll also update the comment to match.

A test should pin down two things. A mid-level card keeps the "50 / 100" and 0.5 example. A card at MaxLevel shows a full bar with a nonzero denominator.